Module identifiers are defined in two places, DataBlob.Feature and ModuleDirectory.ModuleCode, and the current test is still held as a DataBlob. I want one module-directory type with one set of identifiers used everywhere, so checks like the calibration-completed status cannot drift between the two definitions.

Right now this view sets its status text with host.CurrentTest.ContainsModuleCode(DataBlob.Feature.CalibrationCompleted). It shows sAno when the code is present and sNe_nesouhlas when it is not. When there is no current test, the else branch shows sNedostupne. Once CurrentTest becomes a ModuleDirectory, ContainsModuleCode probably takes a ModuleCode, so passing a DataBlob.Feature here will no longer fit. I could cast the old Feature value to ModuleCode, but that keeps two enums alive and defeats the point. So I name ModuleDirectory.ModuleCode.CalibrationCompleted directly. That member has to carry the same numeric value the old Feature member had, and I still need to confirm that.

The same switch applies across the project. This includes the category switches over moduleID, the CurrentTest field type, every place that constructs it, and renames such as VisibilityItems becoming Entries and GetSummary becoming JoinModuleNames. The branch logic in this file stays as it is. A test should check that a directory containing the calibration code yields sAno and one without it yields sNe_nesouhlas. It should also check that the ModuleCode values match the identifiers they replace.